When the project view aspect is activated in the explorer, the embedded web browser does not come up for the current vault and folder. The aspect handler reacts to the project management mode instead. Users picking the project view should see the browser initialised for their current context.

The aspect-update handler takes an event argument and compares its AspectName with ProjectViewMode.ProjectManagement.ToString(). When the names match, it calls webBrowserControl.Init with CurrentVault, currentFolder and currentContext, then calls SetState with the returned GUID and the folder. The web browser belongs to the project view, but the check names the management mode. So activating the project view never initialises the browser, and activating management probably does. The fix is to compare against ProjectViewMode.ProjectView. I am keeping the name as the enum's ToString() rather than a literal string, so it stays tied to the enum. I still need to check that the name the host sends for this aspect actually matches ProjectView.ToString(). The existing null check on e stays as it is.

In the same file, the TraceEventType and TraceSwitch aliases to VaultExplorer.Common.Managers are probably no longer used. I will drop them and keep the Trace alias to the Logger. A build will confirm that nothing still refers to them. A test should fire the aspect-activation event with the project view name and check that the browser is initialised and its state set. It should also check that the browser is not initialised for the management name or for a null event.